In free mode (level 100), driving the bus to a stop causes trouble. When the stop count is checked, the code looks up a per-level stop total that free mode does not have, and a free-mode run should never end with "level complete" anyway. Separately, players get no "park now" prompt when they pull into the currently armed bus stop trigger. Free mode should run without ending, and the prompt should appear at the active stop.

Right now the stop-reached handler logs and then compares StopsReached to LevelCharController.NumberOfBusStops[CurrentLevelNew-1]. The comment there already says CurrentLevelNew has to be at least 1 and inside that array. With level 100 that index is probably out of range, so both the debug print and the comparison are a risk. Free mode also has no stop total that means anything. I'll put !MenuGUI_FT.freeModeActivated in front of the comparison. Because of short-circuiting, the array is never indexed in free mode. I'll delete the "-------" print, since it indexes the array unguarded. I'm checking the flag rather than clamping the index, because clamping would borrow another level's total and could still end the run.

In the trigger-enter handler I'll turn on ParkNow when the collider matches any of BusStopTriggers1 through 4 on newsmoothfollow.myScript. Only the armed trigger is active, so this one match is enough. A test should check two things: free mode reaching stops never calls CallLevelComplete, and a normal level still completes when the count reaches its total.